When a budget code is built from a read record, its project is never resolved. The lookup compares the project key against two different slices of the program string, and no project can match both. As a result the new budget code is saved without its project reference. The lookup should match on the right program and project and link the project to the budget code.

The predicate for `CodigoPresupuestal` now requires `Proyecto.ClaveProyecto` to equal `vPrograma.Substring(2, 3)` and also `vPrograma.Substring(0, 2)`. Those are a three-character and a two-character value, so nothing can satisfy both. The first two characters of `vPrograma` are clearly meant as the program key. I'll compare them against `Proyecto.SubPrograma.Programa.ClavePrograma` instead. The project key itself takes three characters starting at index 3, so index 2 is skipped. That character is probably a subprogram digit or a separator; I still need to confirm the layout. The existing check that `ClaveProyecto.Substring(2, 1)` equals `vPrograma.Substring(5, 1)` then becomes redundant with the new project slice, but it does no harm. Further down, `codigopresupuestal` gets `FuncionRefId` and `PartidapresupuestalRefId` but never a project, so I'll assign `ProyectoRefId` from `codigoProyectoEntidad`.

The other lookups are read with `[0]`, but this one reads `ProyectoRefId` straight off the `ToSelect(..., true)` result. I should check that with that flag it returns a single entity and what it returns when nothing matches. A test should feed a known `vPrograma` and assert that the program and project slices select the expected project. It should also confirm that the saved budget code carries that project's id. A string shorter than six characters should be covered too, because the `Substring` calls would throw on it.